Printing a PDF report crashes the app when a grid cell has no value, such as a student with no name. It also crashes when the file cannot be written, for example to a folder that does not exist. Export should print blank cells with the placeholder, and a failed export should show an error message instead of taking the app down.

In the row loop of CreatePdf, each cell's value is read with cell.Value.ToString() and then checked with string.IsNullOrEmpty. A DataGridView cell whose Value is null, for example a student whose Name was never set, throws a NullReferenceException before the empty check runs. If I use cell.Value?.ToString(), the null case falls into IsNullOrEmpty and gets empty_placeholder, the same as an empty string. The other branch only runs when the value is non-null, so it can stay as it is. The same pattern appears in the other report controls' CreatePdf, and the multi/empty answer filter calls question.Answer.Trim(), so those need the same guard.

The save handler calls CreatePdf right after the dialog closes. Any exception from writing the file, such as a missing directory, goes uncaught. I'll catch it around that call and show a MessageBox with the message, so the user stays on the screen. Tests should pin down that a null name or answer still produces a PDF. They should also check that saving into a directory that does not exist shows one dialog and leaves the current control in place.